The BRIRERA envelope code refers to log levels and envelope status values by names that no longer match the shared logging and status definitions the rest of the project is moving to. Every error log call and every status check in the file uses the old spelling, so the envelope cannot build alongside its siblings. The file should use the project-wide names: error-level logging and the success, warnings and errors statuses. It should behave exactly as before: the same things are logged at error level, and the same envelopes count as errors or warnings.

Right now this envelope provider logs every failure through `Logger.LogError(eLogLevel.[Error], ...)`. The brackets are needed because `Error` is a keyword. It reports status through `eEnvelopeStatus.eNoErrors`, `eWarning`, `eError` and `eInconsistentEnvelope`. `GetMsgStatus` walks the body documents looking for error XML. It returns the error status as soon as an error entry appears and the warning status as soon as a warning entry appears. Otherwise it falls back to no-errors. `IsError` and `IsWarning` are thin comparisons on top of that result.

The problem is naming drift, not logic. The companion code in the other envelope, the provider wrapper and the senders reaches the same two enums through a mix of names: `FATAL`, `Errors`, `eLogLevelError`, `eInfo`, `XML`, `OK`, `WARNING`. Those are all being brought onto one convention: `eLOG_ERROR`, `eLOG_FATAL`, `eLOG_INFO` and `eLOG_XMLRALSTRING` for log levels, and `eSuccess`, `eWarnings` and `eErrors` for status. This file has to follow, or it will refer to members that no longer exist.

I could add aliases to the enums so that old and new names both compile. That would leave the drift in place, and the next reader would face several spellings for one level again. A straight rename at each call site is mechanical and easy to check. It also lets the compiler find any stragglers. The mapping is one-to-one: `[Error]` becomes `eLOG_ERROR`, `eNoErrors` becomes `eSuccess`, `eWarning` becomes `eWarnings`, and `eError` becomes `eErrors`. `eInconsistentEnvelope` keeps its name.

I must keep the semantics intact. `IsError` should still be the negation of "success or warnings", so an inconsistent envelope still counts as an error. `IsWarning` should still match only the warnings status. `GetMsgStatus` should keep its precedence: an error entry in a document wins over that document's warnings and exits the loop, and a warning exits the loop too. `GetDocumentInternal` still starts at success and sets warnings when an index lookup returns nothing. It sets inconsistent when header and body disagree. The log text "eEnvelopeStatus.eInconsistentEnvelope." is just a string and stays valid. I should also confirm that the renamed members keep their underlying numeric values. If a status is ever compared as a number or persisted, a silent value shift would be worse than a compile error. I still need to check that in the enum definition.

Beyond this file, I need to search the project for any remaining uses of the old members: `[Error]`, `eNoErrors`, `eWarning` without the trailing s, and `eError`. That includes callers that test the result of `GetMsgStatus` directly. The other envelope, the provider wrapper, `MSMQSender` and `Sender` are already being aligned, but there are probably other consumers.

Tests should pin behaviour, not names. An envelope whose error XML has an error entry should give the errors status, `IsError` true and `IsWarning` false. One with only warning entries should give the warnings status, `IsWarning` true and `IsError` false. A clean envelope should give success. Inserting a document at an index greater than the current count should still return -1 and log at error level. A failed XSD validation on serialize or deserialize should still log at error level and still return or load the XML.